In the diagram form, the "new button", "new image" and "new multi-slider" items on the background menu currently throw a not-implemented exception. A modeller cannot place those controls from the menu, even though the view can already show and manage such nodes. Right-clicking a node also needs one place that picks the right context menu: the background menu on empty space, the multi-object menu when several items are selected, and otherwise the node kind's own menu with its items shown or hidden to fit the node. Charts can stay unsupported for now.

Right now the three menu handlers in the form for new button, image and multi-slider nodes just throw NotImplementedException. The comment above them says the view makes none of these control nodes from the model yet. The chart handler throws too. The view side now has AddControlNode, which takes a node type, a factory from a name to a control definition, and a point. CreateNodeTool already uses it for palette clicks with VButton, VImage and VMultiSlider. So the form handlers can make the same calls at ClickPoint, and the menu and the palette will behave the same way. The chart handler stays a throw, with a note that a chart node needs the results windows' line chart. That matches the plot case in CreateNodeTool.

The second need is choosing a context menu on right click. I'm adding a public ShowContextMenu that takes the GoObject under the mouse and a view point. If there is no object, it shows contextMenu_DiagramViewBackground. If more than one thing is selected, it shows contextMenu_MultipleObjs after calling UpdateMultipleObjsContextMenuItems on the selection. Otherwise it shows the menu for the node from GetNodeOfSelection. The doc comment says a flow link gets its flow's menu, so I'm relying on GetNodeOfSelection to map a selected flow link to its flow node. That still needs a check. The menu comes back as null for node kinds with no menu, so the call is null-conditional and nothing pops up in that case.

Picking per kind is a switch on the node type. Stock, Auxiliary, Aggregate, Data and TableFunction share contextMenu_VariableNode. Within it, showBaseVarForAggMenuItem is visible only for Aggregate. The preFlowItemsDivider and the add inflow and outflow items are visible only for Stock. Flow and Attribute each have their own menu. Trigger gets UpdateTriggerContextMenuItems. Cloud, Diagram, Label/Note, Slider and RichText map straight to their strips. Plot, Chart, Button, Image, MultiSlider and MultiChart all first run DiagramControlStripUpdate with the part ID and type, then return the strip for their kind. Plot and Chart both fall through to contextMenu_Plots.

The visibility rules for the three item-backed menus are the same in shape, so one helper, UpdateItemNodeMenuItems, takes the five menu items to toggle. It uses two facts. The first is whether GetItemFromNode returns an item. The second is whether the node has a non-empty ReferenceName.
- Create is visible only when there is no item and the node is not a reference.
- Edit is visible whenever the item exists.
- Edit reference is visible for any reference.
- Show primary and convert to primary are visible only for a node that has an item, is not a reference and is not primary.

This avoids copying the same four lines across variable, flow and attribute menus with different item names.

The form also exposes contextMenu_MultiSlider through a DiagramMultiSliderStrip property. Probably the multi-slider control or the view needs to show that strip from outside the form. I should check who consumes it. The view's mouse handling has to call ShowContextMenu on a right-button up. That wiring is in the view's partial class, not here.

Tests should pin the following with a real form and view:
- A right click on empty space shows the background strip.
- A right click on a stock shows the variable menu with the inflow/outflow items visible, and on an auxiliary with them hidden.
- A reference node shows edit reference but not create.
- With two nodes selected, the multi-object strip appears.
- The new-button menu item adds a Button node with a VButton definition, and one undo removes it.

The tests can reach the private strips by reflection on DiagramForm, and simulate the right click by calling GoView's OnMouseDown and OnMouseUp.